In PlayerTests, advancing the simulation by one frame is written as RunUntil with a condition that always returns false. That reads as a trick rather than intent and hides what the loop does. These spots should plainly say "advance one frame" so the tests are easier to read.

Two loops in PlayerTests step the scene one frame at a time. The first waits for a condition while faking ground contact by sending OnTriggerStay to the ground check. The second sends OnTriggerStay to a propulsion zone 30 times before asserting the vignette multiplier. Both step the frame by calling RunUntil(() => false, 1), which only works because a condition that never holds makes RunUntil run its full count of one frame. The behavior is fine, but the reader has to work out why a predicate that is always false is there.

I'll replace those calls with RunFrames(1), which names the intent directly. I'm assuming RunFrames already exists on LevelSceneTest, since nothing else changes alongside this. Before relying on it I need to confirm it advances exactly the given number of frames, the same way RunUntil does, so frame counts and trigger timing stay as they are. If it does, the existing assertions keep covering the behavior unchanged and no new test is needed.